The order sync tasks each carry their own copy of the code that raises and lowers the shared running-task counter in the application settings. The copies differ slightly and can drift apart. I want one shared counting behaviour, unchanged in effect.

Today each order task's OnCreate takes CounterLock, loads the settings, and raises OrderSyncActive. A value of zero or below restarts at 1. It then saves under "Worker::TaskSyncBestellung". OnDestroy waits, then lowers the count, and a value of zero or below stays 0. The three copies agree on that arithmetic, but one passes an extra false to SaveSettings. I want a single protected static helper in the executor base, beside the disconnect logic, that takes a step of 1 or -1. When the stored value is zero or below, the result is Math.Max(step, 0). Otherwise the step is added.

Each task then replaces its block with a call to the helper using 1 or -1. The sleep in OnDestroy stays where it is. Before merging, I should check that the three-argument SaveSettings overload behaves like the call that passed false explicitly. A test should cover these cases: from 0, raising gives 1 and lowering stays 0. A negative value restarts at 1. From a positive count, raising adds one and lowering subtracts one.